When a user passes a --dest value that cannot be turned into a folder path, the app currently fails with an unhandled exception. It should report the value as not a folder name and exit with the same code used for other bad options, so the failure is clear and consistent.

Inside the retry loop, the folder is picked in one expression. If folderChoice is set, it goes through Folders.CleanFolder. Otherwise the app asks via AskFolder or falls back to Texts.DefaultFolder. Nothing guards the CleanFolder call. A --dest holding invalid path characters, an unsupported format, or an overlong path probably throws ArgumentException, NotSupportedException or PathTooLongException, and that escapes as a crash rather than a message. I want it to go through Ui.Problem with the value quoted, and return 2. The comment calls it reporting "like the others", so I'm assuming 2 is the bad-option exit code. I should confirm that.

I'll declare folder before a try block and filter the catch to exactly those three exception types, so unrelated failures still surface. The catch also wraps AskFolder and DefaultFolder. Those run only when folderChoice is null, and then the message would print an empty name. I think that case is unlikely but worth noting. Since folderChoice is cleared after the first pass, a retry never re-hits the bad option. Tests should check that an invalid --dest gives the message and exit code 2, and that a valid --dest behaves as before.